In the lobby aquarium view, selecting a shop entry for a fish does not show its 3D model preview. Only grids linked to an owned fish display the model. When the fish model prefab finishes loading for a shop item, nothing appears. Shop fish should preview with the same angle and scale as owned fish, so players can see what they are buying.

Right now `prefabFishFinish` reads the `Link` on `curGridObj` and only acts when `LinkObject` is an `AQ_Fish`. It checks that `fish.fishCof.fishNum` matches the loaded object's name, then places the model and applies `showAngle` and `showScale` from that config. When the grid is linked to an `AQ_ShopCof`, the type check fails, so the loaded prefab is silently ignored and the preview stays empty. All the rest of the method only needs an `AQ_FishCof`, not the fish instance.

I'll resolve an `AQ_FishCof` up front. For a fish, I take its `fishCof`. For a shop entry, I look it up with `AQ_FishData.GetAQ_FishCofByNum(itemNum)`. The existing body then runs on that config whenever it is non-null. This beats duplicating the placement block for the shop branch. If the lookup returns null, for example when a shop item is not a fish, the method does nothing, which matches today's behaviour for unknown links. The name check against `cacheObj.name` stays in place. It still discards stale loads when the selection changes mid-load.

A test should confirm three things. Selecting a shop fish shows the model with the configured rotation and scale. Switching grids before the load finishes drops the stale model. A shop item with no fish config leaves the preview untouched. The caller that triggers the prefab load for shop grids probably needs a look too.